The scripted test player in the tutorial endless tests only looks far ahead before deciding to keep running. A gap or step that sits closer than that goes unnoticed, so the bot runs into it instead of jumping. The player should jump whenever the ground is not level at either a near or a far distance ahead, so the test judges the level fairly.

In `Drive`, while the `CharacterController` is grounded, the bot clears `sawGap` and sets `hold` from a single probe, `Platform(p.z + 60, feet - 1, feet + 1)`. That checks only whether ground sits within a unit of foot height 60 ahead. Anything that breaks the level nearer than that cannot affect `hold`, so the bot keeps holding and never jumps for it. The fix is to require level ground at both 20 and 60 ahead, combining the two `Platform` calls with a logical AND. I am keeping the same vertical window so that flat ground still counts as level.

I am not replacing the far probe with the near one, because the far probe is probably what times the jump for wider gaps. Sampling every unit in between would be heavier, and the two fixed points should be enough for the obstacle sizes the tests use, though I need to check what spacing the level generation can produce. The comment on the method should name both distances. A test should pin down that a gap starting between 20 and 60 ahead makes the bot jump rather than fall.